When a user retakes a Car4Cash document photo, the old image is deleted from the file server before the new one is uploaded. If that upload then fails, the user is left with neither the old photo nor the new one. The draft's filename also points at an image that was never saved. A failed retake should leave the previously saved photo and its filename untouched. The old file should only go away once the replacement is safely stored. The same problem exists on the other Car4Cash photo page.

Right now, when `_isRetake` is set, the page calls `C4CDeleteImageAtFileServer` with `ImageModel.Filename` right after capturing `fileBytes`. It does this before building the new file name and calling `C4CSaveImageToFileServer`. A delete error only shows a dialog, and the upload goes ahead either way. So the destructive step comes first, and a failed save has nothing to fall back on. `ImageModel.Filename` has also been overwritten by then with the new name, so the model refers to a file that doesn't exist.

My fix is to move the retake delete into the success branch of the save, after `submitResult` comes back without error. The delete has to target the old name, not `ImageModel.Filename`, because that field now holds the new name. `previousFileName` is already available for this, probably taken before the overwrite, so I'll delete by that. In the error branch I'll put `previousFileName` back into `ImageModel.Filename` before showing the dialog, so the model still matches what is on the server. A failed delete keeps its current behaviour: it shows a dialog, and the `RequestDocumentList` update still runs. That is acceptable, because the worst case is an orphaned old file rather than a lost photo. The non-retake path is unchanged apart from the filename restore on failure.

The other Car4Cash page has the same delete-first block. Its `_oldFilename` is captured just after that block, so I'll move the delete after the save there too, use `_oldFilename`, and restore it on failure. Tests should check three things. A failed upload on retake makes no delete call and leaves the filename at its old value. A successful retake deletes the previous name, never the new one. A failed delete still lets the document list update happen.